Removing a fingerprint template with RemoveFir, or renumbering one with ChangeCardNumber, rewrites the template file without every line that has that card number, whatever the template type. Any other template types stored for the same card are silently lost from the file. Only the requested type under that card number should be dropped, so the card's other templates survive the rewrite.

Both RemoveFir and ChangeCardNumber rebuild the file by reading it line by line, splitting each line on commas, and writing the line back only if field 1 differs from cardNumber. Field 0 holds the type and is never checked, so every line sharing the card number is filtered out, even though the caller passed a specific type. The existing comments say this outright. ChangeCardNumber's summary says it takes the first match of card number and type out of memory, so the in-memory state and the file end up disagreeing: the memory keeps the other types, but the file loses them.

The fix is to drop a line only when both fields match. A line is kept if the card number differs or the type differs, using the same CompareTo style already used for the number. I apply the same condition in both loops and update the comments and the ChangeCardNumber summary to say "of that type". Because the type comparison is exact, case or whitespace differences in the stored type would keep a line. That matches how card numbers are already compared. A test should store two types under one card, remove one, and check that the other's line remains in the file. It should do the same for ChangeCardNumber, which should leave the other type under the old number.